The connection test on generic module screens, such as the DPH import screen, has no coverage. An import profile should connect with its own connection and query fields. A bad IC column should report that the connection opened but the query failed. A test should lock this in.

Right now the generic screen wires its test button through a lambda that calls a parameterless private CheckConnection. That method opens the connection the profile describes and runs its statement once. The settings tests probably drive the check through a helper that takes the screen and invokes the handler the way the other module screens expose it, with the usual sender and EventArgs pair. The parameterless method doesn't fit that. So I am giving CheckConnection the standard event-handler signature and subscribing it to test.Click directly. Keeping a wrapper lambda alongside it would only duplicate the entry point. Unlock, password and command keep their lambdas. I still need to check that nothing else calls the old parameterless form.

For the test, it needs to look up bound controls from another test class, so Bound in ModuleScreenTests becomes internal. The test selects the second profile kind on ZPImport, adds a profile and fills the connection fields. It sets the table to moduly_partneri and the IC column to ic, then asserts "Úspěšně připojeno k databázi.". It then points the IC column at a missing column and asserts the message starts with "Spojení navázáno, ale nepodařilo se provést dotaz na databázi.".